The per-culture branch that caches localized application profile types saves and restores the thread culture around its work, which adds nesting to an already dense block. Maintainers want that branch reduced to just setting the culture, fetching, localizing and storing, and the reload test to stop promising anything about the caller's culture.

Today each branch of the parallel loop over SupportedCultureCodes remembers the thread's current culture, switches to the branch's culture, and in a finally puts the old one back. The reload test sets de-DE, triggers a reload while ServiceSupportManager.Ready is false, and asserts the culture is still de-DE afterwards. The comment above the loop also describes the restore. I am dropping the save and the try/finally so the branch body is a flat sequence, and updating the comment to match. The "A reload … replaces the earlier list" note and the logging stay as they are.

Without the restore, a branch that runs on the calling thread can probably leave that thread in the last cached culture. Any caller that relies on its culture after a reload still needs a look. The test loses its culture assertion, its de-DE setup and the culture reset in finally, along with the Globalization and Threading usings. The test keeps pinning down that the reload serves the moved Organization, and it still resets the Organization afterwards.